FashionItemView, the row view for a single fashion item, is tiring to read. Nearly every branch first copies its condition into a throwaway local such as flag, flag2 or isGet, then tests that local, and some of those tests are negated. The null guards in OnCurUsingFashionUpdate, SetRedPoint and Select read as "if not (x is null)", which makes the intent easy to misread. I want every branch to state its condition directly and positively, so the guards read plainly. Runtime behaviour must not change at all, including the order in which the null checks run.

Right now every decision in the class follows the same pattern. A bool local takes the comparison, and the if statement tests that local. In three places the local holds an "is null" test that the if then negates. OnCurUsingFashionUpdate assigns `flag = this._gameObject == null` and continues only on `!flag`. SetRedPoint does the same with `_imgRedPoint == null || _info == null`, and Select does it with `_gameObject == null || _imgSelect == null`. The other locals, in OnFashionUpdate, ClickHandler, SetInfo, UpdateView and the isGet and CheckClothCanColoring branches, are plain aliases with no negation. None of these locals is used anywhere else.

The fix is purely local. I'll inline each alias into its if. For the negated ones I'll apply De Morgan's law, so `!(a == null || b == null)` becomes `a != null && b != null` and the guard says what must be true to go on. I considered a different shape: turning the negated guards into early returns. That would change the nesting and the layout of the else branches, which is more than I want in a readability pass. Keeping the existing if/else bodies and only rewriting the conditions keeps the edit easy to verify.

Evaluation order and short-circuiting need checking. In SetRedPoint the old `||` skipped the `_info` test when `_imgRedPoint` was null, and the new `&&` skips it in the same case, with `_imgRedPoint` still tested first. Neither operand has side effects, so the result is identical. In UpdateView the `dressID == null || dressID.Count == 0` test keeps its short-circuit, so Count is still never read on a null list. CheckClothCanColoring is still called at most once and only when `_info.isGet` is true. OnFashionUpdate still compares against `this.info.fashionId` rather than `_info`, and I'm leaving that choice alone. The existing comments about stale text on a null info and the assumed prior SetInfo describe current behaviour, and this pass doesn't alter it.

Nothing outside this class should need to change. The locals were private to each method, and no signatures, fields or event subscriptions move. I'll keep the existing explanatory comments next to the conditions they describe, since they still apply word for word.

Tests should confirm that behaviour is unchanged at the boundaries the guards protect. Select with a null `_imgSelect` or `_gameObject` should do nothing and not throw, and with both present it should toggle the select image. SetRedPoint should be a no-op when either `_imgRedPoint` or `_info` is null. OnCurUsingFashionUpdate should do nothing when `_gameObject` is null and otherwise set `_imgHadEquip` active exactly when `curUsingFashionId` matches. UpdateView should show the plain description text for both a null and an empty dressID.